The pouring items tilt using two fields named `az` and `ba`. These names say nothing about what they hold. One is the current tilt angle and the other is the angle the item eases back toward. `ba` is also inherited and read by subclasses, for example to decide between the upright pose and the fallen pose on touch release. Because of the cryptic names, the easing logic and its callers are hard to follow and easy to get wrong. I want both fields renamed to describe their roles, with behaviour left exactly as it is.

In `LateUpdate`, when `rotateAnimType` is `RotateAnimType.Static` and `az` differs from `ba`, the code takes the absolute difference. It wraps anything over 180 so that 359 against 1 counts as 2 degrees. If the wrapped difference is under 0.4, it snaps `az` to `ba`. Otherwise it calls `Mathf.LerpAngle` with `Time.deltaTime * 10f`. Either way it then applies `az` as the local Z rotation. Elsewhere `ba` is set to 45 when a cup qualifies for pouring, and to 0 when none does or when `targetItems` empties. So `az` is the live tilt and `ba` is the target or rest angle. I'll rename them `tiltAngle` and `restAngle`.

This is a pure rename, so the arithmetic stays untouched. That covers the wrap at 180, the 0.4 snap threshold, the lerp factor, and the 45/0 targets. I'll also rewrite the comments that mention the old names, including the 350-versus-0 example, so they don't go stale.

The field is inherited, so every subclass that reads or writes it has to follow. One compares it to 0 in `TouchUp` to pick `State.Idle`. Another resets it to 0f after its one-second timer. The declaration on the base class probably lives in another file, and it needs the same rename. Any other references to `az` or `ba` across the project still need a search, since a missed one either fails to compile or, if a same-named local exists, silently diverges.

While in neighbouring files I'm also giving vague locals clearer names: `createPoint`, `dropPoint`, `position` and `parts`. I'm also fixing the `warpTops` locals that actually hold pants and shoes. None of this changes behaviour.

No new test is strictly needed. An existing check on the pour tilt would be worth running to confirm it still reaches 45 and returns to 0. A check on touch release would confirm that a zero rest angle still selects Idle.